When a component that outputs a list runs several times over one input branch, every iteration's list should land in its own sub-branch (for example {0;0} and {0;1}), not be merged. Saving and reloading a document should also keep typed-in expressions, persistent input values, degree settings on angle inputs, and component attributes such as a calendar's state. Without this, reloaded files compute different results.

Today, when a component like Div returns a list for each item of a branch, the solver probably puts all the iteration results into the parent branch path, so "0 To 1" and "10 To 4" divided into two parts cannot be told apart. The fix is to add the iteration index to the path, so the first item's pieces go under {0;0} and the second's under {0;1}. Nesting by index keeps the tree traceable to its input. Flattening with some marker would lose that. The test should pin the exact layout: "0 To 0.5" and "0.5 To 1" under {0;0}, and "10 To 7" under {0;1}.

For reload, the serialiser probably writes wires and positions but drops some per-component state. I need to check how each kind is stored. One is an expression entered by double-clicking Evaluate, "x*y-1", which with x=3 and y=4;5 should still give 11 and 14. Others are the persistent value of 4 on Operator_Division's unconnected input, which gives 4.25 for 17, and the degrees flag on FuncCos, so cos of 60 stays 0.5. The last is a Calendar's navigated month after a drag and reload, which should still pick 2024-03-15 on click. Each check must run after --reload so it shows what survives, not live state.